"Convert and save" (button29) ignores the key column the user configured. In that mode the key-column box is hidden, and the conversion step resets the saved column to 1, so the match DB gets built from column 1 instead of the configured one. Also, if the key column points past the CSV's columns, building the match DB fails partway and leaves MATCH.CSV truncated or half-written. The configured key column should be honoured in convert-and-save, and a failed build should leave the existing match files untouched.

Today button29_Click calls button24_Click_1, which saves readcsvretu as 1 and pushes that into numericUpDown5. Only then does it call button25_Click to build the match DB, so the build always reads keys from column 1. The right value is the one stored before conversion. I'll capture Settings.Default.readcsvretu first and write it back to both the setting and numericUpDown5 afterwards, whenever CSVDBCONVERTMode is non-zero. I'll call button25_Click only when button25 is enabled. That way the restored column sticks even when no build follows, and the next load still starts from whatever the settings say.

Everywhere this box is reset, including in other forms, the code assigns numericUpDown5.Text a string. NumericUpDown updates Value from Text as soon as Text is set, because setting Text revalidates. Code that reads numericUpDown5.Value right after, as the DB build does, sees the new number. I'll assign Value directly in all those places so Value and the saved setting agree at once.

In the build itself, the keys are read from dataGridView3 inside the using block that opens MATCH.CSV with FileMode.Create or Append. A column past the grid's columns throws only after the file is already opened, which truncates it in create mode. I'll read all keys into a list before opening the stream, then loop over the list to write. An out-of-range column then fails before the CSV is touched. HashInit still runs before this, so I still need to confirm it does not write MATCH.BIN on its own.

Tests should pin two things. First, convert-and-save with a configured key column of 2 writes the column-2 values into MATCH.CSV. Second, setting the key column to 3 on a two-column CSV and pressing button25 reports "照合DBの作成に失敗しました。" and leaves MATCH.CSV and MATCH.BIN byte-for-byte unchanged.